In the downloader's section helpers, the loops that look for the previous and next section name their loop variable `section`. The value is really a dictionary key, a section id. Readers can take it for the section object. The wanted outcome is clearer names and no change in behaviour.

Two helper methods walk `sectionsDictionary.Keys` with a loop variable called `section`, then index the dictionary with it to get `currentSection`. One finds the section whose Start is the largest value below `seek`; the other finds the section whose Start is the smallest value above `seek`, bounded by `contentLength.Value + 1`. Because the key is an int id and both methods track a `resultSectionId`, the name `section` beside `currentSection` is misleading. Renaming it to `sectionId` makes the key-to-value lookup read correctly. This fits the naming cleanup going on elsewhere, such as `end`/`start` becoming `nextSectionStart`/`targetBytesToDownload` in the downloader.

I'm keeping this to a rename and not iterating key/value pairs. That keeps the loop bodies, the strict comparisons and the result logic the same. The variable is local, so nothing else has to change. Existing tests for previous/next section lookup should still pass unchanged.